Pressing 取消 in the program selection dialog does not abandon printing or print preview. Whatever is ticked is still used, so the print dialog or preview opens anyway. Cancelling the selection should stop the whole operation and print nothing.

Right now PrintInit shows 打印程序选择窗体 with ShowDialog and ignores its result. It reads TempForm.CheckedItem into FormCollforPrint and returns True whenever the count is above zero. If the user ticks programs and then presses 取消, the selection counts as confirmed and the print dialog comes up. I'll check the ShowDialog result and return False unless it is DialogResult.OK. I keep the existing count check, so OK with nothing ticked still returns False.

I return before FormCollforPrint is assigned, so a cancel leaves the previous selection in place. That looks harmless as long as callers do nothing when PrintInit returns False, but I should confirm that for both the print and preview paths. The test should drive the 打印 menu, tick everything, answer 取消, and check that exactly one dialog appears and no print dialog follows. A companion test should confirm that the OK path still prints both programs.